Filtered tween control calls (resume, pause, stop, count and the others that take a type string) throw when the given string is longer than type + method for any saved entry. The loop aborts partway, so some matching tweens are handled and others are not. Filtering should just treat such shorter entries as non-matching and carry on. Also, pausing a tween whose delay has not started being timed yet corrupts its remaining delay. The delay should only be reduced when timing is actually in progress. Then repeated pauses, or a pause before the delay starts, leave a sensible value.

Today every filtered call builds typemethod from vars.type + vars.method and then takes typemethod.Substring(0, type.Length). That call needs type.Length to be no greater than typemethod.Length. When it is greater, Substring throws ArgumentOutOfRangeException. The comment above the resume loop even documents this: the loop stops partway. That is the worst outcome for a control API, because entries before the short one are already resumed or stopped and the rest are silently skipped. The exception also reaches the caller.

The fix I want is to clamp the substring length with Mathf.Min(type.Length, typemethod.Length). If an entry's type + method is shorter than the filter, the clamped prefix is the whole string. Its length differs from type, so the case-insensitive comparison fails and the entry counts as a non-match. That is the natural meaning of "prefix match". I considered checking length first and using `continue`, or switching to StartsWith with a case-insensitive comparison. StartsWith would be cleaner, but it would change the comparison semantics slightly compared with ToLower on both sides. Clamping keeps the exact existing comparison and only removes the throw, so I'll apply the same one-line change everywhere the pattern appears: both resume loops, the two pause paths, Count, and the two later filtered loops. The doc comments that describe the length rule need updating too. The resume comment should say a shorter entry does not match, and the Count summary should drop its reference to "the same length rule".

The second problem is in the pause logic. When vars.delay > 0 and vars.firstTime, the code subtracts Time.realtimeSinceStartup - vars.delayStarted from the delay and then sets delayStarted to 0 to mark that no timing is in progress. Pausing twice, or pausing an entry whose delay timing never began, hits the subtraction with delayStarted equal to 0. The delay then drops by the full time since startup, which easily makes it negative. The guard should also require delayStarted != 0f. I'll add that to the unfiltered pause and both filtered pause loops. I'll also extend the comment so it says the adjustment applies only while the delay is being timed.

Edge cases to keep in mind: an empty filter string still matches everything, because the clamped prefix is empty. A filter exactly as long as type + method still compares the full string. The isPaused condition on the resume paths stays as it is. Comparing a float against 0f exactly is fine here because 0f is a sentinel that the code itself assigns, not a computed value. One gap remains: a delay that started at exactly time zero would be treated as not started. That is probably rare enough to accept, but it is worth knowing.

I should probably also check whatever sets delayStarted when a delay begins. It needs to agree with the zero-means-idle convention, or the new guard would skip legitimate adjustments.

Tests should pin down several cases. First, a filter longer than some entry's type + method processes every other matching entry without throwing, and Count returns the right total in that case. Second, mixed-length entries with one short non-matching entry in the middle of the list are all handled. Third, pausing a delayed tween twice leaves the remaining delay equal to the value after the first pause. Fourth, pausing before delay timing begins leaves the delay unchanged.